The key handling in this control relies on the magic number 13 to detect Enter, and it relies on an extra DateTime field that is never assigned to check whether the type-ahead search timer has started. This obscures intent. The code should express these checks directly, with no change in behaviour.

In two key-down handlers, the check `e.KeyValue == 13` decides whether `setPosition(false)` runs while the control is not visible. Comparing against `e.KeyCode == Keys.Return` tests the same key and says what it means. In the key-press search path, `dtPreviousTime == dtTempComp` detects that no earlier keystroke has set the timer. `dtTempComp` is declared and probably never assigned, so it holds the default value. That default is `DateTime.MinValue`. Comparing against `DateTime.MinValue` directly keeps the same meaning and lets me delete the field.

I need to check that nothing else writes to `dtTempComp` before I remove it. If something did, the comparison would change meaning. Behaviour should otherwise stay identical. A test should confirm that Enter still triggers repositioning when the control is not visible. It should also confirm that the first typed character starts a fresh search string and sets `dtPreviousTime`.